When I use the date buttons on the main scheduling form to jump back to today, the outpatient list grid (sprOutdg0) is not refreshed for the new date. It keeps stale or empty rows. After a date change it should show the visits for the newly selected day, so staff see the right patients.

In frmOSMain, the date-change path calls calClear() and then assigns Schedule = NextDt. After that it goes on to the chart-number branch when txt_Chart.Text is not blank. Nothing in that path reloads the outpatient grid. The calendar colouring follows the new date but sprOutdg0 does not. I think the simplest correct fix is to call the existing Outdg() loader right after Schedule is updated. Then the grid is rebuilt from the current schedule date before the chart-specific handling runs, and I don't have to duplicate the loading logic inside each button handler.

The test in PatientTests should pin down both directions. Moving a month ahead with dtiYmd_ButtonCustomClick should leave the sheet with 0 rows. Returning to today with dtiYmd_ButtonCustom2Click should give 1 row, and txt_Chart should still read "00000123". That shows the reload doesn't wipe the chart field. I should still check whether Outdg() depends on txt_Chart and whether it runs cleanly on a date that has no visits.